Settings chosen in the options panel do not properly carry over to the next start. A saved language, volume or video setting only takes effect once something reads the settings file, and the sound volume slider never changes what the player actually hears. The options opened from the main menu and from the pause menu should hold the game's real settings panels: audio, gameplay, view, video and key bindings. Whatever the player sets there should apply straight away and again from the first scene after a restart. Rebound keys should work in the sandbox and appear in the loading hints.

Today the settings tests go through a test-side options screen with direct handles such as soundSlider, audioReset and HotKeyRow. They check persistence by building a fresh GameSettingsProperties and calling Load themselves. That proves the file round-trips, but not that a rebooted game applies anything. The language assertion after the reboot only passes because the test's own Load sets LocalizationManager.CurrentLanguageCode. Nothing in the game itself reads the saved settings before the first scene. Also, soundVolume has no OnValueChanged hook, and Load never touches AudioListener.volume, so the slider only stores a number.

The fix on the game side is small. GameSettings gets a BeforeSceneLoad initializer that drops the cached default hot keys and bindings, then builds and loads a new GameSettingsProperties. Language, video and volume are then in place from the first scene on. Load also sets AudioListener.volume, and soundVolume's change handler does the same, so the slider is heard at once. I prefer this to loading lazily on first access of GameSettings.properties. Lazy loading would leave the language and volume wrong until some UI happened to ask. Because the statics outlive a game in the same test process, the boot path also has to reset the language to the table's first entry. Then a reboot shows only what the saved settings apply, not what a previous test left behind.

On the host side, the options panel should hold the real panels wired by their serialized fields: AudioSettingsUI, GameplaySettingsUI, ViewOptionsUI, VideoSettingsUI and KeyBindingsUI. Their reset buttons ask through the options' confirm panel. The pause menu's options should hold the same panels. With that in place, the tests can stop relying on a bespoke screen object. A small static OptionsRun helper will open the options from the main menu's m_OptionsButton and find controls by panel type and field name. It will also answer the confirm panel after giving it time to become live, and find a hot key row by its Name text. The local Tap helper goes in favour of ChallengeRun.Press.

The persistence test should reboot for real. After setting sound, music and language, it boots again and steps to the main menu. It then checks AudioListener.volume, and it checks that the challenge list appears in French, as in "Formation des robots", by opening it and coming back. The reopened sliders should hold their values. After resetting audio and gameplay, the next boot should be back to English with a sound volume of 1.

Key bindings need a test that follows the player. The first case is rebinding Move Tool to 3, which Rotate Tool already uses: the picker asks, and cancelling keeps the old label. Then F6 and F7 go to Move Tool and Hide Interface. In the sandbox, F6 should select the Translate tool and F7 should hide the interface. Loading hints are picked at random, so the test makes up to 12 trips through the loader and records any hint mentioning F6 or F7. It checks that such a hint matches one of the known texts. Resetting the key bindings must bring back the old label and H.

I also keep the per-group reset test against the real panels. Cancelling keeps the value, and an audio reset leaves tooltip guides and shadows alone, while the HUD and video resets restore theirs. The picker test stays too: Escape keeps the Delete key, and Ctrl+K is saved with its modifier, with the backspace alternate still there after a real reboot. A final test opens the options from the sandbox's pause menu. It checks that all five panels sit under the pause UI's options, and that moving the music slider there changes the stored volume.